The Weibo invite-code text-share test lives among the plugin tests. There it stands up its own game server, swaps in a fresh network manager by reflection and polls session threads to wait for them. It belongs with the network-job tests, which already boot the game and open the friends scene through shared helpers. Move it there so it runs the way the other friend-flow tests do. It must still check the shared text, the retry after authorisation, and the single success alert.

Right now the test calls Start(server: true) in the plugin tests. That starts a GameServer on a spare port, resets the user-id cache and the friend logic's networkMgr by reflection, and makes StepUntil sleep while a session's thread is running. It also loads the friends scene by hand, moves the AddFriendTabUp button to a fixed spot so a tap reaches it, and taps it. All of that exists only to serve this one test. The network-job tests already have Boot, OpenFriends, TapTab and Pump for exactly this flow. So I'll write the test again there with those helpers and call SinaWeibo.TestReset first, because that class doesn't reset the share plugin itself. Then the plugin tests can drop the server, the port field, the thread waits and the reflection, and go back to Game.Launch with a plain StepUntil.

The checks stay the same. One tap on WeiboButton shows the loading wheel. After two more steps there is one shared text holding DOWNLOAD_WEBSITE and "邀请码" plus GetMyInvite(). The wheel is gone, and no alert appears on the default, unreachable answer. Next I queue AUTHORIZE_FAILTURE and then SUCCESS, tap again and step six frames. That should give one authorisation, three shared texts in total, exactly one alert, and the wheel hidden again. Before relying on Pump I should check that it waits through this suite's network sessions the same way the old thread-aware StepUntil did. The assertion on the default answer depends on how the service responds here.